The SICOOB CNAB 240 segment builder no longer fits the shared fixed-width text helper. The padding-side values it passes, such as Direita_SemEspaco and Esquerda_SemEspaco, belong to an older, larger set of side options. Other bank layouts are being moved to a smaller set at the same time. I want this builder updated so it builds again and writes exactly the same columns as today. Agency, account and document number stay right-aligned and zero-filled. Nosso Numero stays left-aligned and space-filled to 20. The bank validates every position, so a single shifted character gets the remittance file rejected.

Today the segment builder runs the agency code through Pegar_Numeros and fills it with '0' to 5 positions. The account gets the same treatment at 12 positions, and myNum_Documento is filled with '0' to 15. All three pass Direita_SemEspaco as the side. The comments call the agency "right-aligned and zero-padded", so for these fields Direita_SemEspaco means "keep the digits on the right". Nosso Numero is filled with spaces to 20 using Esquerda_SemEspaco, and its comment says it goes on the opposite side from agency and account. The other fields either use the helper's default side or are written directly, like the due date, or go through Pegar_Numero_Largura_Fixa, like the title value.

The helper's side options are being narrowed to Esquerda and Direita. Judging by how the other layouts are being remapped, the new names probably describe where the fill characters go, not where the text sits. In the SOFISA layout, Direito becomes Esquerda for a zero-filled Nosso Numero, and Esquerdo becomes Direita for the space-filled convenio code. Under that reading, zero-filling on the left becomes Esquerda, and space-filling on the right becomes Direita. So I map the agency, account and document number to Esquerda and Nosso Numero to Direita. I keep widths and fill characters unchanged.

I could add the old names back to the enum as aliases, but that keeps two overlapping vocabularies alive for every layout. Remapping the callers is the cleaner route. Its risk is semantic drift, so I check the new implementation before trusting the names.

The "_SemEspaco" suffix suggests the old side values trimmed spaces before padding. For agency, account and Nosso Numero this probably changes nothing, since Pegar_Numeros already strips everything but digits. myNum_Documento does not go through Pegar_Numeros, so a value with leading or trailing spaces could come out differently if the new Esquerda does not trim. That still needs a look in the helper. The same goes for what happens when a value is longer than its width, and which end gets cut.

Another SICOOB file has a call with the old side value: the payer registration number, zero-filled to 15. It needs the same remapping. The other layouts that use these side values need it too, and so do any callers elsewhere in the project that I still need to find.

A test should build a segment from short inputs and check the exact output. Agency "123" must become "00123". Account and document number must be left zero-filled to 12 and 15. Nosso Numero must be digits followed by spaces to 20. The test should also pin down the segment's total length, so any shift shows up immediately.